Loading a save made while two sims are walking together as a group goes wrong: the load does not reach live mode and the clock does not carry on from the save. Such a save should load cleanly, the group should still be there, and time should run on.

As I understand the load path, when a grouped situation is restored, a spare copy of that situation is built only so its unsaved fields can be read. That copy probably gets registered like a real situation, so it also hears the post-load notification. It then acts on state it was never meant to own, and the load either throws a script error or stalls before live mode. The fix I prefer keeps that spare copy out of post-load entirely, rather than patching each handler to tolerate it. Suppressing the notification for a throwaway object is narrower and less likely to affect the real situation. I still need to confirm that nothing else depends on the copy hearing post-load.

The test needs a reproducible grouped save. With seed 8141, Dan and Eve are walking together at 08:00 after picking Adam and running half an hour. It saves as Birch, loads Birch, and runs another half hour. It asserts no "Script error", that the load output reaches "state: live mode, household Hale" and then "== Monday 08:30", and that "event kGroupingWithSim (Dan)" shows up, so the group really survives the load.